Some handlers in the Facebook and networking code use vague local and parameter names. The friend-sync method loops over `f` and `newFriend`, though the second loop walks every incoming friend, including ones we already have. Both `Share` overloads call their share-type parameter `item`. The gift parsing stores its arrays in `temp`, and the fingerprint check result is called `serverFingerPrint`, which sounds like a value rather than a yes/no answer. Please give these clear names that say what they hold. Nothing in how the code behaves should change. The aim is to make the code easier to read and review.

`UpdateFriends` runs two passes. First it copies the keys of `SocialLoginModel.Friends` into a list and removes any friend id that is missing from the incoming `friends` dictionary. Then, if any friends came in, it goes through each incoming id. A known friend gets its `Level` and `TimeToSendGift` updated. An unknown one gets a new `FacebookFriend`, which is passed to `AddFriend`. The names don't match what happens. `f` says nothing. `newFriend` is wrong, because many of those ids are existing friends that only get updated. In both loops the variable is a friend id, so I'll call it `friendId` in each. The two foreach loops have separate scopes, so using the same name twice is legal. It also doesn't collide with the local `friend` in the add branch.

In both `Share` overloads, `item` is an `FBShareType`. In one overload it is copied into `_shareType` and drives the `switch`. In the other it is only stored, and the switch runs on `shareData.ShareMethod`. Calling it `shareType` makes clear which value is the share kind and which is the method. I'll rename it the same way in both overloads so they stay consistent. These are public methods, so renaming a parameter matters for any caller that passes it by name. I still need to search the project for `item:` used as a named argument to `Share` before I'm sure nothing breaks.

In the networking class, the two gift-loading blocks repeat the same code. Each maps a JSON array to `FacebookGift[]` in `temp`, sets `GiftType` on each entry and adds it to `SocialLoginModel.Gifts`. `gifts` fits better there. The result of `CheckFingerPrint` is a bool, and `isFingerPrintValid` reads correctly in the `if (!...)` check that leads to `ShowErrorRequest(RequestStatus.LostConnection)`. I'm not merging the two gift blocks into one helper, even though they are duplicates. That would change the structure, and the point here is a plain rename that is easy to review. Other files may get the same kind of cleanup; I'll do them the same way.

No logic, condition or call order changes, so nothing new is needed at runtime. What a test, or a careful review, should fix in place is that `UpdateFriends` still removes friends that are absent from the input and still updates the level and gift timer of existing friends. It should still add new friends with the values it sets today. The gift parsing should fill the same entries, and `Share` should still store the share type it is given and, in the first overload, switch on it. Getting the project to compile is the main check, together with confirming that no caller used the old parameter name.